Shop information's text rows (for example the fans value) are read under the normal status frame but go silent in free mode, where the game draws the same screen with a different frame. Separately, the operation result dialog can list its body twice when the game has already registered it, so arrow navigation repeats it. Both screens should read each row exactly once.

EducationStatusHandler only trusts a value when sprite 2051 is a visible SpriteControl whose _file is "edu_status_frame" and which belongs to the page. In free mode the frame's _file is "dlc_status_frame", so every value fails the check and its row is never spoken. I'll accept either file name and keep the rest of the check (visibility, alpha, activeInHierarchy, BelongsTo). I won't drop the name test entirely, because then any sprite that happens to sit at 2051 could pass as a status frame. The test reuses the ShopInformation setup, sets sprite 2051's _file to "dlc_status_frame", takes the same arrow walk as under the normal frame, and expects the fans row to read as shop_value with "88".

For the result dialog, ModalContentNavigationHandler inserts the first valid row body at index 0 of the control list. That is fine when the body isn't in the list yet, but if the game registered it before its buttons, the body ends up in the list twice. I'll remove any entry with the same pointer (GameAccess.PointerOf) before inserting, so the body moves to the top instead of being copied there. The J49 test currently creates text 3015 after the buttons and so never hits this case. I'll create it before them, so the existing focus assertion and walk show the body reads once and then hands focus to the buttons.